When the story menu is opened, or at the other spot in StoryMenu that ends auto and speed-up play, auto-play stops but the device screen can stay on indefinitely. Leaving play mode should put the screen sleep timeout back to the system setting, so the device can dim and sleep normally and save battery.

In the branch where m_isOpen is true, StoryMenu sets IsAut and IsSpeedUp to false and hides m_StopObj. Its comment says outright that Screen.sleepTimeout is not reset there. The second place does the same: it clears IsAut and IsSpeedUp and then invokes m_MessageHideCall, again without touching the sleep timeout. Probably auto or speed-up play sets the timeout to never sleep somewhere else. If so, once play ends through either of these paths, the screen stays forced awake.

I'll set Screen.sleepTimeout to SleepTimeout.SystemSetting right next to the flag resets in both places, and update the comment to match. I'm not routing this through the IsAut or IsSpeedUp setters, because I haven't checked what they do, and the direct assignment keeps the fix local. Setting the system value when it is already the system value does no harm. A test should open the menu, and also take the second path, during auto play, then check that the timeout equals SystemSetting.